Some variable names in the character controller say the wrong thing about what they hold. The field that stores the character's position from the last movement check is named as if it held a distance. Both raycasts that follow the mouse or the first touch to steer the character are named as if they dealt with respawning. That confuses anyone reading or extending the input and animation code. Rename them to match what they actually hold, with no change in behaviour.

Today `MovingAnimation` compares `oldDistance` against `transform.position` with `Vector3.Distance`. It switches to `AnimState.Run` when the gap is over 0.03 and `CheckingCanAnimation()` allows it, or to `AnimState.Idle` otherwise. Then it stores the current position back into `oldDistance`. So the field is a position snapshot and not a distance, and I call it `oldPosition`. Likewise, `ClientControl` and the touch branch each build a ray from the screen pointer (the mouse position in one case, `Input.GetTouch(0).position` in the other). Each casts that ray with `Physics.Raycast` against layer mask 512 out to 100 units, and uses the hit to turn and move the character. Nothing in either spot is about respawning, so `rayReSpawn` becomes `rayPointer` in both.

The ray variables are locals, so renaming them touches only their own blocks. `oldDistance` is a private field with `[HideInInspector]`, not public, so other scripts probably don't use it. I will still search the project to make sure before renaming. Because the field is hidden and not public, serialized scene data should not depend on its name. If it were serialized, I would need `FormerlySerializedAs`, but that doesn't seem needed here. I keep the 0.03 threshold, the layer mask, and the ray length exactly as they are.

This is a rename only, so behaviour must stay the same. A quick check is enough: the project should still compile. Moving the character by mouse and by touch should still turn and move it toward the pointer hit. The run/idle animation switch should still fire at the same movement threshold.